A kill counts toward a level's target even when the animal is a kind the level does not ask for. Only kinds listed in the level's target list should count, each up to the number wanted. Otherwise a player can finish a level by shooting the wrong animals.

Today CheckIfValidShotType only checks the shot type. It looks up hitType in shotTypes and compares validShots against the level's HitTypeRequired entry. The animal's kind is read only to record it in kills, so a Stag shot in the body counts on any level that still wants a body shot. I am adding a per-kind count beside validShots, indexed in the order of TargetListString. A kill is then rejected when the kind is unknown or its quota is already met. Bonus levels skip this check, so every kill still counts there. The kind is only incremented on success, so a rejected kill does not use up a slot.

This changes the existing test that fakes hits with Game.Find(shot). That lookup returns any animal's part, which may now be of an unwanted kind. The test has to aim at an animal the level wants: Stag on level 1 and Wolf on level 7, probably, which needs a check against the data. A new test should shoot a Stag on level 2 and expect zero target kills.